The map control's test helpers can only fake mouse input by calling the control's protected OnMouse handlers with made-up event arguments. Panning by dragging the map cannot be tested faithfully that way, because a real drag and drop runs differently. The helpers should be able to drive a real mouse drag across the map, so that a test can check that dragging in Pan mode moves the view.

The helpers module has Mouse, which reflects into Control's nonpublic OnMouseDown/Move/Up and invokes them on map.MapCanvas, and Click, which is a Down followed by an Up at one point. That is enough for the zoom and centre actions, but a pan drag probably goes through a drag and drop loop that only real pointer input drives. So I want a helper that moves the X server's actual pointer with xdotool. I run it through bash and pump messages until the process exits, so that the form keeps handling the events. First I put the form at screen origin and pump, so that PointToScreen gives a stable spot. Then I press at the start point, move in ten small steps of dx/10 with sleeps, and release. A drag whose release arrives before the drag has started could leave the operation hanging. A final click after a pause ends it.

Click's parameter is typed as Point. Because PointD and these helpers live side by side, and the tests build System.Drawing.Point values, I qualify it fully as System.Drawing.Point so it cannot bind to the wrong type. The test should pin down that dragging right by 100 pixels moves XMin left by well over 10 pixels' worth of map scale, keeps the width unchanged, and leaves YMin within a pixel of where it was.